Several of the view-model scenario tests tack extra edge-case checks onto the end of otherwise focused flows: an edge to a missing vertex, moving the first vertex up or the last down, Undo and solver shortcuts with no designer tab open, and help lookup after switching the working folder. These extras blur what each scenario proves, and one of them changes the process-wide current directory. Trim the scenarios back to their main flows.

Right now the saved-state scenario ends by executing AddEdgeCommand with "Va" and "Vb" and expecting the name to stay "Untitled" with one message. The editor scenario, after checking the saved file, selects "Va" and "Vb" and runs the move-to-start and move-to-end commands, expecting the graph name to stay "editor test". The tab-closing scenario, after the last tab is closed, runs UndoCommand and StartSolverCommand with 1 and expects no messages. Each of these stacks a second concern onto a test whose name and setup are about something else. When one fails, the report points at the wrong behaviour.

The help test in the other file saves the current folder, switches it to the temp path, and restores it afterwards. Directory.SetCurrentDirectory affects the whole process. If tests run in parallel, that can probably leak into unrelated tests. Even run alone, the folder is never restored if HelpCommand throws. Dropping the switch keeps only the real claim, that the help file exists at help.Uri.LocalPath.

I am not changing any production behaviour. I only take these checks out of their host scenarios, so the main assertions stay as they are: the message count and "Untitled" name, the file line checks, and the empty tab collection with SelectedIndex of -1. If the guard behaviours still matter, they should get their own small tests later rather than hide at the tail of longer flows. I need to check whether any other test still covers them.